The test suites look up Fran, the player character, in several different ways. PhysicsTests and EnemyTests each declare their own private helper that finds her through her FranActor component. The Play helpers and LevelFlowTests look her up by GameObject name and read only a position. This duplication makes the tests harder to read. It also means a rename of the scene object could silently break some tests but not others. I want one shared way for every test and helper to reach Fran's transform, found by component, with no change to any test's behaviour.

Right now PhysicsTests and EnemyTests each have an identical static Fran property that returns Play.Find<FranActor>().transform. Play itself has a Position(string name) helper that calls GameObject.Find(name).transform.position. JumpOver and WalkTo pass "Fran" to it, and LevelFlowTests does too, in the pause test, the camera-follow test, and the walk toward 27.2. So the same character is reached through two mechanisms. One depends on the FranActor type, the other on the scene object being literally named "Fran". Both should resolve to the same object today, but they can drift apart, and the duplicated property in two test classes is simply noise.

The fix I'm choosing is to move the component-based property into Play as a public static Transform Fran, and to delete both the per-class copies and Position. The other obvious option is to keep Position and have the test classes call Play.Position("Fran"). I reject it because Position returns only a Vector3. PhysicsTests and EnemyTests need the transform itself to call GetComponent<PlatformActor>, GetComponent<Rigidbody2D>, and GetComponent<Animator> through a PlatformActor reference. Returning the Transform covers every caller. A name lookup is also the more fragile of the two, while finding by FranActor is what the test classes already trust. Position appears to have no callers other than the Fran lookups I'm replacing, but I'll search the project before removing it, because any other use of it by a different name would break.

The property has to stay a getter that looks Fran up again on each access, not a cached field. Tests reload the level, and FallingIntoTheGapEndsTheLevel moves to the GameOver scene, so a cached transform would point at a destroyed object. Keeping the lookup lazy preserves the current behaviour. Within Play, JumpOver and WalkTo can refer to Fran unqualified, and the test classes use Play.Fran. I'll check that no test class still has a member called Fran that could shadow it or confuse a reader. In EnemyTests, the test that reads fran.coins still holds a local FranActor fran from Play.Find<FranActor>(). That local is fine, since it differs from Play.Fran in case and type.

One subtle point is that Position evaluated the position at call time and copied it, and reading Play.Fran.position does the same, so the float snapshots stay valid. In the knock-back test, hit is stored as a float before the loop, and the comparisons against later positions behave as before. In PauseFreezesTheActorsUntilPressedAgain, x is taken once, Fran's x is compared for equality after 20 paused frames, and then checked against x + 1.2 to 3 places. None of those values depend on how Fran is found.

The only functional difference is in which object is found. FindObjectOfType<FranActor> returns an arbitrary instance if there were ever more than one, while GameObject.Find("Fran") took the one with that name. The level probably has a single Fran, so this should not matter, but it's worth knowing.

No new test is needed, because this is a refactor of test support code. What pins it down is the existing suite passing unchanged. That includes the jump-height assertion of 0.5 + 1.5 + 0.125, the landing back at 0.5, the turnip stop distance between 0.9 and 1.1, the camera bound of position plus 2.001, and the GameOver transition. If all of them pass, the consolidation kept every behaviour.